The VFR script builders call NewAtcCommunication, NewPilotCommunication, NewEvaluatorCommunication and NewEvaluator with named arguments whose names disagree across files, so the project does not build. Also, the queued-clearance readback should accept any reply, as its comment promises, instead of possibly blocking the pilot.

The same factory method is called as NewAtcCommunication(parseTrigger: false) in this file, with transmit: false in the departure handoff builder, and with intermediate: false in another. They cannot all match one parameter name, so the calls probably do not compile. The safest fix is to drop the names and pass the values by position. That keeps every call's meaning and does not depend on guessing what the real parameter is called. The same applies to NewEvaluator and NewEvaluatorCommunication. Elsewhere, the Signoff call needs its real names, includeGoodFlight and alwaysSignoff, and ConvertFrequencyName needs its extra false argument.

In this file, the comment says any readback of the clearance is accepted, but the evaluator does not set passOnAnyResponse. The departure handoff builder does set it. I will set passOnAnyResponse = true right after NewEvaluator(true). That one line covers both queuePosition branches, because each branch assigns the same action variable. A test should confirm the build succeeds and that an off-script readback still moves the script forward.